When installed components are read back from the registry, their product ID and feature ID are dropped. Each package entry carries only its component GUID and GUID. Callers that need to know which product or feature an installed component belongs to cannot get that from the returned list.

The loop over component subkeys builds a PackageInfo for each id. It parses "ComponentID" (falling back to the key name) and "GUID" with Guid.TryParse, then fills in the display name, publisher, installations and so on. The install path probably writes a "ProductID" value under the component key, since the new file test expects it there. This reader never looks at that value, and never looks at "FeatureID" either, so productID and FeatureGUID stay empty.

I will parse both values the same way the existing GUIDs are parsed. A missing or malformed value then leaves Guid.Empty instead of throwing, which suits older installs that lack these values. PackageInfo needs productID and FeatureGUID fields of type Guid; whether they already exist still needs a look.

A test should install a package whose catalog gives a real GUID product id, then check that the value comes back as productID. The catalog helper's "p-" prefix default would not parse as a GUID, so the test has to pass its own GUID product id.